The local variables in MainContent's UpdateAngles and in the stage-lookup loop carry the m_ prefix, and one foreach variable is PascalCase. That prefix is meant for member fields, so locals such as the corner buffer and the running child counter read like class state. This misleads anyone working on the angle-averaging logic. Locals should follow normal camelCase naming so fields and temporaries can be told apart, with no change in behaviour.

UpdateAngles walks the RectTransforms in m_childTransform and fills a four-element corner buffer for each one. It stores two angles per child in m_angles, the top-right corner at index 2·n and the bottom-left at 2·n+1, then steps a counter. After the loop it decrements that counter so that only the n − 1 inner edges are averaged. The counter is m_childTransIndex, the buffer is m_childCorners, and the loop variable is ChildTransform, capitalised like a type. In the later loop over m_angles the element is named m_angle, which sits right next to the real field m_angles. These names are misleading because they suggest fields that do not exist.

I'll rename them to childIndex, corners, childTransform and angle. The members m_angles and m_childTransform keep their prefix because they are real fields. A wider cleanup, for example turning the while-style `for (; i < ...)` into an ordinary for loop, is a separate decision and would enlarge this rename into a logic edit, so I'm leaving it. The renames are all scoped to their own methods and nothing outside refers to them, so no other code needs to change.

Correctness depends on every use being renamed consistently: the decrement before the averaging loop, the bound `i < childIndex`, and the `diff < angle` comparison. A test only needs to confirm behaviour is unchanged. With known child positions, m_angles should hold the same values as before, including the averaged inner edges. Stage selection for a given diff should be identical, including a diff just below and just above each stored angle.